In the player movement code, the local that holds the forward/backward speed factor is called `forwardSpeed`, but it is a multiplier (either `backwardSpeedMultiplier` or 1), not a speed. The name misleads anyone tuning movement. Rename it so it reads as a multiplier, leaving behaviour unchanged.

Right now the code picks `backwardSpeedMultiplier` when `moveDirection.y` is below zero and 1 otherwise, and stores that in a local named `forwardSpeed`. That value is then multiplied by `baseSpeed` to build the forward part of `desiredVelocity`. Calling it a speed suggests it is already in world units. It sits beside `strafeSpeedMultiplier`, which is applied the same way, so the naming is inconsistent. Anyone reading it could easily think `baseSpeed` is being applied twice.

I'm renaming it to `forwardMultiplier`, which matches how `strafeSpeedMultiplier` is used. I could instead fold the factor into an expression or pre-multiply it by `baseSpeed`, but that changes the structure and makes the existing comment about backward-only scaling harder to map to the code. The local is only used in the velocity expression, so both uses change together and the arithmetic stays identical. Existing movement tests should pass unchanged, since the resulting velocity stays the same.